Saving settings (color scales, contours, environment, point symbols, file formats, defaults) silently swallows every error, so a caller can't tell whether the XML file was written. Each of these save operations should report whether it succeeded, so that failures can be detected and tested.

Today every Serialize on these settings classes is void. A null or empty name returns early, and any exception from StreamWriter or XmlSerializer is caught, its message put into a local, and dropped. Writing into a folder that doesn't exist therefore looks the same as a good write. The Defaults loader even relies on a failed write leaving no XML so the INI is read again next start; that stays, but a caller should be able to see it. I change each Serialize to return bool: false for the empty-name guard and in the catch, true only after the serializer finishes. Where the file name is stored only after success, the true return goes after that assignment. Rethrowing instead would break callers that expect no exception, like the Defaults path, so a return value fits better.

Existing callers that ignore the result keep compiling, but the comments about swallowed errors need updating. The test should run each of the six serializers against a path under a missing subfolder and assert false, then against a valid path in the test directory and assert true.